The ISO3166Country value type carries a Name field that nothing should rely on. It is filled with the platform's English region name in one path, with the caller's input in another, and left empty in a third. Drop the name so the type holds only the two- and three-letter codes, and callers go by the codes alone.

Right now ISO3166Country has three fields: Alpha2, Alpha3 and Name. Its constructor takes all three. The lookup helpers fill them in different ways. FromRegion passes region.EnglishName. The alpha-2 fallback passes string.Empty. The name-lookup fallback passes back whatever name the caller supplied, or empty. So Name means a different thing depending on the path: sometimes an OS-localised English name, sometimes the caller's raw input. Callers can't rely on it, and the codes are the only stable identity.

I'm removing the field and shrinking the constructor to (alpha2, alpha3), rather than trying to make Name consistent. The fallback paths have no real name to give, so any fix there would just shift the inconsistency somewhere else. The three construction sites inside this file change to match. Other callers that build ISO3166Country or read .Name probably exist elsewhere and still need a look, since they will stop compiling. A test should check that a known region yields the right Alpha2 and Alpha3. It should also check that both unresolved-lookup fallbacks still return an object rather than null: the alpha-2 path keeps the given code (or empty) with an empty Alpha3, and the name path gives empty codes.